When the control gets Loaded again without an Unloaded in between, it subscribes to the navigation service's RequestHandlerChanged once more. Unbinding later removes only the latest subscription, so stale handlers pile up and keep firing. Each instance should hold at most one subscription.

Right now, every time the bind path runs, it builds a new delegate from OnNavigationServiceRequestHandlerChanged, adds it to ns.RequestHandlerChanged, and writes it over _bindingHandler. A Loaded event followed by another Loaded with no Unloaded between them subscribes twice. The field then holds only the second delegate, so Unbind can remove only that one, and the first stays attached. It keeps calling into the control and probably keeps it alive. Cleaning up the previous subscription before adding a new one would also work, but the service is the same one either way. So the simpler fix is to skip subscribing whenever _bindingHandler is already set.

UpdateJournal(ns, null) still runs on every bind, so a repeated Loaded still forces a full rebind to the current journal. Unbind probably has to set _bindingHandler back to null after it unsubscribes, otherwise a later Loaded would never subscribe again. I still need to check that. A test should raise Loaded twice and then Unloaded, and confirm that a RequestHandlerChanged raised afterwards does not reach the control. It should also run Loaded, then Unloaded, then Loaded, and confirm the handler runs exactly once.